Importing key 1 and exporting key 2 for the SIVCNCrypt key tool only happens inside the main window's import and export handlers, right next to the file dialogs and message boxes. So there is no way to check, without opening the UI, that the files we write and read match the tool's formats. A mismatch would only show up when a user exchanges keys with the tool. The reading and writing of these key files should be usable and testable on its own, against files made as the tool makes them. The behaviour users see should not change.

Today the import handler does several things itself. It loads the chosen file into an XElement. For a public key, it reads Exponent and Modulus under an RsaKey1 root into Project.Content.RKey1. For a secret key, it takes the SKey1 root value, base64-decodes it and decrypts it with RKey2 into SKey1. The export handler creates a new RSA key and writes its Exponent and Modulus under RsaKey2, or it makes 32 random bytes, encrypts them with RKey1 and writes them under SKey2. The private GetKeyElement helper throws XmlException when the root or child name is wrong. All of this sits between the file dialog, logging, SetProjectModified and ShowMessage, so it can only be reached through the window.

I want to move this format logic, unchanged, into a small internal static class with an Import and an Export that take the project content, a file name and the isPublicKey flag. The handlers keep the dialog, the log line, SetProjectModified, the messages and the catch that calls ShowError, and simply call the new methods. The other option is to factor the logic into helpers that still live on the view model. That would still tie the tests to the window and its Project. Taking the content object is enough, because the logic only touches RKey1, RKey2, SKey1 and SKey2. The GetKeyElement helper moves with the rest, and the System.Xml.Linq using in this file goes away.

The behaviour has to stay exactly the same. The XmlException for a wrong root such as a secret-key file opened as a public key must still reach the handler's catch and ShowError. Importing SKey1 still relies on RKey2 already existing from an earlier export, and exporting SKey2 relies on RKey1. I am not adding new checks in this step. Export still sets RKey2 or SKey2 only after the file has been saved, as it does now.

The test should go through the whole exchange using files built the way the tool builds them, in a temporary directory. It should write an RsaKey1 file and import it, then export public key 2 and read it back. Next it encrypts a random SKey1 with that key, imports it, and asserts the value round-trips. Then it exports SKey2, decrypts it with the tool-side private key 1, and compares it to content.SKey2, and checks that HasAllKeys is true. Finally it asserts that importing the SKey1 file as a public key throws XmlException.